Initialization arguments for the Sentinel manager carry only the vendor code and the feature occupation strategy. Callers have no way to say which feature range a trial covers, or which update content applying a trial should use. Both should be suppliable at initialization, and existing callers must keep working unchanged.

Today `SentinelManagerInitializationArgs` has a single constructor taking `vendorCode` and a `FeatureOccupationStrategy`, exposed as read-only properties. Nothing in it describes a trial, so any code that applies a trial has nowhere to read its range or its V2C content from. I plan to add a second constructor that also takes a `LicenseFeature` trial range and chains to the existing one. That keeps the current signature and every call site intact, which I prefer to inserting an optional parameter into the existing constructor. `LicenseFeature` already carries `MinId`/`MaxId`, so it can express a range. The trial content becomes a settable property that stays null unless the caller assigns it, because content may be obtained later than construction.

The edge cases are mostly nulls. The old constructor leaves the trial range null, and the content is null by default, so whatever consumes them (probably `ApplyTrial`) needs a look to make sure it copes with both being absent. Tests should check three things: the new constructor sets the range, vendor code and strategy; the old constructor leaves the range null; and the content defaults to null but keeps a value once assigned.